The SystemTree code has piled up using directives that nothing references. The main file also imports several namespaces it never uses, which makes it harder to tell its real dependencies. Its using block should keep only what the code needs. It should also refer to `Uuid` unambiguously and still build cleanly.

This file imports a long list of namespaces. Among them are GuiClr.FastWpfImage.Events, GuiClr.SystemTree.CompleteLogicalTree.Interfaces, GuiClr.Wpf.Extensions, GuiClrAppCs, GuiClr.SystemTree.ImagePreview, GuiClr.Application, and the GeoReferencedTree Factory and Interfaces namespaces. As far as I can tell the body uses none of them. I also see that EagleClr and EagleCs are both imported, so a bare `Uuid` could resolve to either, and it may also clash with a type in one of the other imports. I'll trim the unused imports and pin `Uuid` to EagleClr.Uuid with an alias. That keeps the EagleCs import the file still needs and avoids qualifying every use of `Uuid`.

The same cleanup runs across the other SystemTree files. There, references to `Enums.SingleObjectCheckModes` drop the `Enums.` prefix, and the comparison against `SingleObjectCheckModes.Off` becomes a comparison against `.None`. I still need to confirm that enum actually has a `None` member. The real test is that everything compiles without ambiguity errors. I also need to check that no extension methods from GuiClr.Wpf.Extensions were in use here, because those fail only at their call sites when the import goes.